Calls to SwitchWebLoadingIcon across the fragment code pass bare numbers (1, 2, 3) to say which loading indicator is meant: left, right or both. Readers have to know the convention, and it is easy to pass the wrong value. The calls should read clearly and the mode values should be defined in one place.

SwitchWebLoadingIcon takes a mode integer. It toggles the left logo container when the mode is 1 or 3, and the right spinner container when it is 2 or 3. Callers hardcode these values. FenrolixWebClient.Mode is also set to 1 or 2, and the web client's Busy event is wired straight to SwitchWebLoadingIcon, so the client's Mode value probably ends up fed back into the same checks. In this file, three call sites hide both indicators with a literal 3: when showing sites, when showing results, and in the right-navigation handler. I am replacing that 3 with a named both-sides constant. This fits the sibling work that introduces left, right and both names alongside the 250 ms timer interval and the MatchParent layout params.

I am not turning the mode into an enum for now. Mode travels as an int through the web client and its Busy event, and an enum would mean changing those signatures as well. Named constants keep the values and behaviour the same. The constants must still equal 1, 2 and 3 so that anything still passing raw numbers keeps working. It would be worth searching for leftover literals. A test should check that the both-sides value hides both indicators.